When several threads call Compile with different target-directory configurations, a caller can get back a reader built for someone else's configuration. Each caller should always receive the reader that matches the script path, type name and connection string it passed in, and compilation must still never run twice at once.

Compile uses double-checked locking today. It compares _lastTargetDirectoryHashCode with the hash from GetScriptHashCode outside the lock, enters _targetDirectoryCompilationSync only on a mismatch, and then returns the static _targetDirectoryReader after leaving the lock. That return is an unsynchronised read. Another thread with a different configuration can compile and swap the field in between, so a caller can receive a reader for another key. The fast path is worse, because it can see a matching hash and still read the field while someone else is replacing it.

Tightening the outer check would not close the window. I plan to drop the unlocked test and always take the lock. The key check stays inside it, and the reader is copied into a local while the lock is still held, then the local is returned. That costs one uncontended lock per call, which is acceptable. If compilation fails, the hash probably stays at the old key and a retry happens on the next call, so what that path returns needs a look. A test should alternate two configurations across threads and assert that each caller gets its own reader.